Several NDEF detail classes build their titles with string.Format and cast each resource lookup to string first, even though the resource properties already return strings. The casts add noise and make these lines harder to read. The same kind of clutter shows up elsewhere, such as a helper that stores an alert result in a temporary only to return it. The code should be tidied so that it reads plainly, with every title and message unchanged.

In the DataStatus switch, each case sets Title by formatting a Globalisation.Resource string with a branding drive name. The PLC_P, PLC_V and PLC_PV entries are each wrapped in an explicit (string) cast. These resource accessors are probably generated properties that are already typed as string, so the cast does nothing. It reads as if the value might be an object, which it probably is not. Dropping the cast leaves the string.Format overload the same, the format string the same, and the argument the same, so every case gives the same title as before. That includes case 0, which reuses PLC_PV and sets Detail to "No Data". I am removing the casts rather than switching to interpolation, because the format strings are localised resources whose placeholders must stay where translators put them.

The Param_Pdrive, Param_Vdrive and Param_Edrive detail constructors use the same cast, so they get the same cleanup. In the helpers, FileExistsMessage can return the DisplayAlert result directly instead of storing it in a temporary first. If any resource property turns out not to be a string, the build will fail at that call, which is worth checking. A test only needs to pin down that the titles for DataStatus 0, 4, 8 and 12 match the formatted resource text.